On the score ring screen, showing the skill panel throws a null reference when the skill id has no entry in the skill config. The panel should instead display with an empty skill name and description, and go on to set up the rest of the view (such as the highlight).

In StateScoreRing, the skill panel code looks up dataInfo through SkillConfigInfo.Share().GetSkillDataInfo(id). It then reads dataInfo.name straight into label_skill_name and passes dataInfo to SkillDescCache.Share().GetDesc(dataInfo, 0, true). When the lookup returns null for an unknown or missing id, the name assignment throws. Everything after it is then skipped, including the goSkillHighlight lookup and its handling.

I could return early when dataInfo is null. That would leave the labels showing text from a previously selected skill and would skip the highlight logic, so I'd rather guard each use. The name becomes string.Empty when dataInfo is null, and GetDesc is called only when dataInfo is non-null, otherwise the description is string.Empty. Whether GetDesc handles null itself still needs a look, but guarding at the call site avoids relying on that. A test should give an id missing from the config and check that both labels are empty and that the highlight code still runs.